The wheel skidmark code is harder to read than it needs to be. A local in the skidmark emission block has a vague, capitalised name that doesn't say what distance it holds. The particle scale line also carries a redundant cast. Tidy both so the intent is clearer. Behaviour must stay exactly the same.

In the skidmark branch, the code measures the distance from the current hitPoint to lastEmitPosition and stores it in a local called Dist. That one value drives two checks. If it exceeds 30, lastSkidmark is reset to -1 so a new strip starts instead of bridging the gap. If it exceeds skidmarks.minDistance, a mark is emitted and lastEmitPosition is updated. The name Dist doesn't say which distance it is, and its capital letter breaks the lower-camel style used for other locals here, such as randomVec, scale and ownerVel. I'll rename it to distFromLastMark and update both comparisons. The thresholds and strict greater-than tests stay as they are.

Separately, the scale local casts UnityEngine.Random.Range(0.01f, 0.1f) to float. The float-argument overload already returns a float, so the cast is noise and dropping it changes nothing. Both edits are purely cosmetic. They only need to compile with identical skidmark and dirt-particle behaviour, so no new test is warranted.